The save-data helper that builds player save hashes and payloads no longer compiles against the current logging and pooling APIs. Its Log.Error and Log.Assert calls pass caller details under named arguments the logger no longer recognises, and several pooled-list calls that rely on `out var` no longer resolve to an element type. Nothing about saving should change. The same messages, log groups, skip and return decisions, and pooled-list lifetimes are wanted, just compiling again. Until it builds, the server can't save player progress at all, and neighbouring gameplay files are in the same state.

This helper decides, per save component, whether a player's data has changed and builds the save payload when it has. Its logged failures go through Log.Error, and one cosmetic check uses Log.Assert. Each of these calls passes caller information explicitly as named arguments: a hard-coded file name, a line number and, in the SaveCharacterSheet case, a member name via nameof. The old names were sourceFilename, sourceLineNumber and sourceMemberName. The logger's parameters are now sourceFile, lineNumber and methodName, so every call site that names the old parameters fails to compile. Because the arguments are named rather than positional, the fix is a rename at each call site. The values themselves are not touched.

The second break is in the pooled temporary lists. The player-record hash and save builders, and the quest hash and save builders, rent lists through GenericPools.GetList(out var ...) and hold them in UsingGenericPoolObject<List<T>> locals. With `out var` there is nothing at the argument for the compiler to infer T from. The declared type of the using variable on the left doesn't feed into inference either. Probably the pool API now needs the element type spelled out. The other files in this sweep leave GetList(out List<FixVec2> nextSimulatePath) as it is, which suggests a call still resolves when the out variable's type is written. I could switch to typed out variables here too. Giving the type argument explicitly, as GetList<IPlayerRecordVariableSet> and GetList<string>, is the smaller change, though. It keeps `out var` and matches what the other files do for their `out var` calls, so I'll do that.

I'll leave the logger alone rather than restoring the old parameter names or adding aliases. The sweep in other files already adopts the new names, and an alias would leave two spellings of the same thing in play. I'm also deliberately not touching the hard-coded line-number literals. Several of them clearly don't match where the calls sit now; for example, the hash-mismatch error passes 59 but sits higher up in the file. Correcting them, or moving to caller-info attributes, is a separate cleanup. Mixing it in would make this compile fix harder to review.

Edge cases are few, because the change must be purely mechanical. I need every call that uses the old names, including the multi-line Log.Error for the debug save-flag check and the Log.Assert on the cosmetic slot. One missed site still breaks the build. The one call that also passes sourceMemberName needs that argument renamed to methodName. For the pools, the using declarations and discard names (_, _0, _1, _2) stay the same, so the lists still go back to the pool at the same scope exit. I'll make sure each explicit type argument matches the List<T> in its declaration. A mismatch would be a compile error anyway, not a silent bug.

Beyond this file, the other gameplay files that call these APIs need the same two edits. Any remaining sourceFilename or sourceLineNumber usage elsewhere in the project still needs a search before the build is clean.

For testing, the main check is that the project compiles. Existing save tests should pass unchanged. If there is a test hook on the logger, it's worth asserting that an error from one of these paths, such as the missing-entity case in SaveCharacterSheet that still returns true, carries the expected file name, line number and method name under the new fields. I'd also confirm that the quest and player-record hashes are unchanged for a fixed world state. That shows the pooled lists still fill and hash in the same order.